When the FramesAnimation component plays in reverse, it never shows the first frame. Reaching index 0 is treated as the end, so the animation either wraps to the last frame or stops before frame 0 appears. Reverse playback should show every frame, including frame 0, before it wraps or stops.

Right now, after mIndex advances by direction, the end check is mIndex >= textures.Length || mIndex <= 0. In reverse play, mIndex becomes 0 and that counts as an end straight away. With loop on, it jumps to textures.Length - 1. Without loop, mActive goes false. Either way frame 0 never gets its turn. Forward play is not affected this way, because it treats textures.Length, one past the last valid index, as the end. The fix is to make reverse mirror that: the lower end is mIndex < 0, one step past the first frame. The loop's wrap test has to use the same bound, so that a negative index wraps to textures.Length - 1 and anything else resets to 0.

A test should play a short texture array with direction -1 and confirm that index 0 is shown. With loop set, the next step after 0 should be the last frame. Without loop, mActive should become false only after frame 0. A forward-play test should confirm that forward play wraps and stops as before. One point still needs a look: how mIndex is used between this check and the actual texture assignment. It is probably fine, since with loop set every index that gets through the check now stays within the array.